The access point repositories should be usable through one combined repository contract, so callers can list or stream property schemas and access points by passing just the filter options, with the page taken from the options. Today they must build the list filter themselves.

AccessPointPropertySchemasRepository is a thin subclass of the generic Repository base. It passes a PropertySchemasReadableRepository and a PropertySchemasWriteableRepository into the base constructor as the named arguments readable: and writeable:. I am reworking the base class to implement the combined IRepository contract. I am also adding List and StreamData overloads that take TFilter alone. As part of that, I am renaming the constructor parameters to readableRepository and writeableRepository so they match the private fields they fill. Because the subclasses use named arguments, that rename breaks every call site at compile time. I keep the named form rather than switching to positional arguments, because the names make clear which repository is which, and I update each subclass, including AccessPointsRepository.

Other Repository subclasses probably need the same update, so I still need to search for every use of readable: or writeable:. The new overloads read Token at run time through a dynamic cast to PageToken. PropertySchemaFilterOptions therefore needs a Token property of that type; otherwise the call fails only at run time, not at compile time. A test should call List with PropertySchemaFilterOptions and check that the page from Token is passed through.